Opening a saved label while no printer has been detected, as happens at startup, drops the label's own printer series and puts it on the unknown series. The label should keep its saved series in that case, and still switch when a real printer is detected.

Today ChangePrinter returns early only when the project already has a PrinterSerie whose series equals the one passed in. Otherwise it always builds a new PrinterSerieVO from the detected series. When the project is opened, the launcher calls it with MainForm.Instance._currentPrinter before InitProject lays the project out. If nothing has been detected, that value is the unknown member, spelled Unkonw. So a saved SP label is switched to unknown and laid out for no real printer.

I could guard the call site in the launcher instead, but other callers could pass unknown too. Putting the rule inside ChangePrinter covers every caller. It gains one more early return: an existing series is kept when the detected one is unknown. If the project has no series at all, it still receives one, even an unknown one, so it never ends up with none. I also need to reword the launcher comment so it says the switch happens only when a printer is known. A test should save an SP label with a few texts, then reopen it twice. With unknown detected it should stay SP, and with MP detected it should become MP. Both times the tape size and the texts should come back intact.